The data flow component translator that emits output columns and component properties no longer compiles against the current Biml language model. The local that receives the per-column override from `Utility.GetDataflowColumnOverrideNode` has a type that does not match what that helper returns. The unqualified `SortOrder` check is ambiguous. A property node's `DataType` is passed where the property factory expects text.

I want the translator to build again with its behaviour unchanged. Output columns must keep the same sort position and comparison flags, and properties must keep the same data type names. Without this, the whole emitter fails to build.

For each column node, the translator works out data type information and fetches a column override through `Utility.GetDataflowColumnOverrideNode`. It then builds an `OutputColumn` with `ComponentTranslator.CreateOutputColumn`. The sort position is negated unless `SortOrder` is `None`, and the comparison flags are OR-ed together. Later, custom properties go through `ComponentTranslator.CreatePropertyNode` with the property's name, data type, a "default" literal, the array flag and its value. Three spots no longer line up with the model. The local receiving the override is typed `AstDataflowColumnNode`, but the helper probably returns `AstDataflowColumnOverrideNode` now. `SortOrder` probably resolves to more than one type through the file's usings, likely because another Biml namespace such as `FileFormat` also defines one. `propertyNode.DataType` is probably an enum, while `CreatePropertyNode` takes a string in that position.

I'll fix each at the call site rather than reshaping the model. I'll type the local as `AstDataflowColumnOverrideNode`. That assumes `CreateOutputColumn` accepts that type or a base of it, which I still need to confirm. For the enum, I'll fully qualify it as `Ixvatro.Languages.Biml.Table.SortOrder`. A using alias would also work, but the full name is local and clear, and it won't break if more usings are added. For the data type, I'll call `ToString()`. I could add a mapping table instead, but that would be new behaviour; `ToString()` gives the enum member name, which is presumably what the string form used to carry.

The comparison semantics stay as they are: a set `SortOrder` still negates `SortPosition`, so 2 becomes -2, and `None` keeps it positive. The flags aggregate still starts from 0. One edge case is a null `DataType`. If it is a non-nullable enum, `ToString()` cannot throw, and if it is nullable, a null value gives an empty string rather than throwing, so I'll check its declaration. I should also make sure the enum member names match the spellings SSIS expects in emitted properties. If some differ, `ToString()` would quietly change the output.

A test should translate a component with an output column that has `SortOrder` set and one left at `None`, and check the signed sort position and OR-ed flags. It should also cover a custom property, checking that the emitted data type text matches the enum name. Finally, it should check that a column override is picked up by name, so the override type change really reaches `CreateOutputColumn`.